The wing score rank reward rows in the open-server welfare activity read the wrong server field, so the claim index is wrong. A missing wing score entry on the role data can also break the row. Each row should claim the correct reward index and show zero progress when no wing data exists.

In the setup of MiracleWelfareNeuServerOpenServerWingRewardItem, itemData falls back to a fresh WingScoreRankItemData only when roleData is null. When roleData exists but its wingScoreRankData is null, itemData is null, and reading itemData.totalWingScore probably throws. The m_index choice is also wrong. It checks roleData.totalChargeEntry, a field from another reward type, probably copied from a similar item class. So a role with total-charge data but no wing data reads itemData.index from a null object. A role with wing data but no total-charge entry falls back to the row position and may send the wrong index from ClickButton.

I widen the itemData fallback to also cover a null wingScoreRankData. I make the m_index condition test wingScoreRankData, and I fix the comment to match. I keep the check explicit rather than guarding on itemData, because the default object would carry a meaningless index. A test should cover three cases: null roleData, roleData with null wingScoreRankData, and roleData with wing data. In each, check m_index and m_totalNum.